The result rows that describe a schedule's score are confusing to read and to use. On constraint rules, the getter called Priority actually holds the first day of a violation, MaxCount holds the last day, Threshold holds the penalty, Skills holds the min/max objective, and so on. Schedule entries have the same problem: Title holds the constraint name and Capacity the penalty. The obsolete LegacyTitle even tells users to "Use ConstraintName instead", but no such accessor exists. Every public accessor should be named for what it actually holds, so that callers, the verifier and the HTML report read correctly.

Two result classes, ConstraintRule and ScheduleEntry, expose a public getter and an internal setter per field. Their names have no relation to the data stored in them. The verifier shows this clearly. It prints "Day"/"Days" from Priority and MaxCount, "Pen" from Threshold, and the objective, target and solution from Skills, Scope and Target. It prints the unit from Label and the function from Name, and puts Description in brackets. The producer side matches: ScheduleEntry rows get SetTitle("Cover"), SetCapacity(shortfall), SetOwner with the cost value, and so on. The behaviour is correct, but anyone reading or extending this code has to keep a mental mapping, and external users of the getters face the same puzzle. LegacyTitle is marked obsolete and points at a ConstraintName that does not exist.

One option is to keep the names and add doc comments, or to add well-named aliases next to the old ones. Both leave two vocabularies in the public surface, and the internal setters would still mislead whoever fills the rows. I'd rather rename outright. For ConstraintRule the new names are FirstDay, LastDay, WeightFunction, Weight, Label, MinMax, TargetValue, SolutionValue, TargetUnit, Penalty and Id. For ScheduleEntry they are Id, ConstraintName, StartDate, EndDate, Task, Skill, WeightFunction, Weight, Label, MinMax, TargetValue, SolutionValue and Penalty. With these, both classes describe a violation the same way, and LegacyTitle can simply return ConstraintName(), which makes its obsolete message true. The doc comment on the function getter also changes: it now says the getter names the weight function that priced the objective, not the constraint that produced it.

The subtle part is ConstraintRule's Label. Today Label holds the task or unit name and Description holds the human label. After the rename, TargetUnit takes the old Label contents and Label takes over what Description held. Both are strings, so the compiler will not catch a caller that still passes the task name to SetLabel. I have to move each call site by meaning. In the rule builder, SetDescription(j.Label) becomes SetLabel and the old SetLabel(j.Task.Name) becomes SetTargetUnit. In the HTML report, "Task = " reads TargetUnit. In the verifier, the unit check and the bracketed text swap accordingly. Any reflection, serialization or binding that uses these member names by string still needs a look.

The constructors keep their null-initialisation, just under the new names: Note becomes Id on ConstraintRule, and Code becomes Id on ScheduleEntry. SameAs keeps the same set of comparisons in both classes. Doubles (Weight, Penalty) still use Tolerance.AreNotEqual, the day integers use plain inequality, ScheduleEntry dates still compare Ticks, and the strings still use CompareOrdinal. The order of the string checks does not change either, so the result is not affected.

Every caller must be updated: the verifier's day-range and grouping output, the schedule code that builds the "Cover" and "CoverMultiPeriod" rows, the constraint rule builder and the HTML dump, plus other consumers in the project. The change breaks the public API for outside callers, which I accept because the old names actively mislead.

For tests, I want to pin down several things. The verifier output should stay identical for a single-day violation ("Day 3") and a range ("Days 3-5"). The unit part should still appear only when TargetUnit is non-empty, and the bracketed label should show the rule's label rather than the task name. SameAs should return false when exactly one field differs, for each field in both classes, with doubles inside the tolerance still counting as equal. LegacyTitle should return the same value as ConstraintName.